In the WPF debugger window, clicking Start Debug, Step Into or Step Over while no debugger is attached throws a null reference exception and can crash the UI. These menu actions should simply do nothing until a debugger is available.

The click handlers StartDebugMenuItem_Click, StepIntoMenuItem_Click and StepOverMenuItem_Click all start by reading this.Debugger.IsStarted, so they assume a debugger is always set. If a menu item is clicked before a debugger is assigned, or after it has been cleared, that first property access throws. The cleanest fix is an early return in each handler when this.Debugger is null, placed before anything else runs. That way InvokePreStartup and any use of CommandsListener are skipped too.

Disabling the menu items whenever Debugger is null is another option, but it needs binding or state tracking that these handlers probably don't have. A guard inside each handler covers keyboard shortcuts and any other way the handlers can be invoked. Other handlers in the file that touch this.Debugger still need checking for the same pattern. A test should invoke each of the three handlers with Debugger null and assert that no exception is raised and no startup is triggered.